The one-time pad key form records every instance it creates in a static list that is never read or cleared, so opening the dialog repeatedly keeps adding entries. It also carries disposal plumbing and imports that do nothing. Remove this dead weight while keeping the form's behaviour unchanged.

Today the OneTimePadKey constructor locks a static List of WeakReference and appends a reference to itself before calling InitializeComponent. Nothing prunes that list, so each dialog instance leaves a dead entry behind for the life of the process. The class also declares an IContainer components field and overrides Dispose to dispose it when non-null. If InitializeComponent never assigns that field, the override only adds a null check before calling base.Dispose, and the class still inherits the normal disposal path. The using directives for System.Collections.Generic and System.ComponentModel exist only to support these two members.

I'll delete the static list, the lock and add, the components field, the Dispose override, and both usings, leaving the Load hookup and InitializeComponent call in place. First I need to confirm that InitializeComponent, or anything else in the file, never assigns or reads components or __ENCList and uses no other types from those namespaces. Otherwise the build breaks, or any component placed in the container would stop being disposed. A test should show that the form still opens, loads, and closes without errors.